The offensive skills feel too weak. Spark, WarBolt, Comet, DeathField, Eruption and Wave do too little per hit, so fights drag on. They should hit noticeably harder, with Comet the strongest, while Dash and Mend stay as they are.

In the scene setup, `gameManager.skills` builds each skill from a helper, and the second argument of `MissileSkill` and `AreaSkill` is probably the damage. Today that value is 20 for Spark, 40 for Comet and 30 for the rest, so combat plays slowly. I want to raise each of these values directly in the skill list rather than add a multiplier inside `MissileSkill` or `AreaSkill`. A per-skill value is simpler to read and tune, and the helpers may have other callers. Lowering enemy health would also touch spawning and levels, which is a wider change.

The new values are Spark 60, WarBolt, DeathField, Eruption and Wave 80, and Comet 100. That keeps Comet on top and Spark lowest. The other arguments (the -1/0/7 value, the 3/4/5 value, hit particles) stay the same. `DashSkill("Dash", 4)` and `HealSkill("Mend", 30, 6)` are untouched, since Mend's 30 is a heal rather than damage. Program now exposes `Begin` and a string `Do`, so a test can start the scene, spawn an enemy, cast a skill, and check that the damage applied matches the new values.